The texture-building code in TextureBuilder is hard to read. The method that builds an inventory texture model copies its freshly built object into a second local named with a "2" suffix, and then works only through that alias. It also builds the URI image handle in a throwaway local before assigning it. In the bump-to-normal conversion, the source and destination images are called "image" and "image2", which hides which one is the bump map and which is the normal map. I want the naming cleaned up so the code reads plainly, with no change in behaviour.

The builder method creates an InventoryTextureDataModel in an object initializer. It then assigns it to a second local, inventoryTextureDataModel2, and every later statement goes through that second name: copying the texture settings, setting the asset handle, clearing DoNormalMapConversion after a conversion, setting the HDR texture operations, and returning. Both locals point to the same object, so the alias does nothing. It only makes a reader wonder whether two models are involved. I will drop the alias and use inventoryTextureDataModel throughout.

In the else branch, the code builds a UriImageHandle with Uri = textureData.Source, stores it in a local, and assigns it on the next line. I will assign the initializer straight to AssetHandle. The object and its contents are the same, so nothing observable changes.

ConvertBumpToNormal loads the source with imageManager.LoadImage and builds a destination Image. That destination has an ImageBuffer of the same width and height and ImageBufferFormat.ARGB32F. The two are named image and image2, which tells you nothing. I will rename them bumpImage and normalImage. The rename reaches the Width and Height reads, the Execute call, and the SaveImage call. I considered going further, for example pulling the HDR block into a helper or restructuring the bump-map cache. I rejected both: the aim is readability with no change in behaviour, and a rename-only pass is easy to check line by line.

I must be careful that behaviour stays exactly the same. The File.Exists check on textureData.Source.LocalPath still decides between converting and referencing the URI. The DoNormalMapConversion flag is still cleared only on the conversion path. The HDR test still uses FileExtensionAttribute.GetEnumValueFromExtension on the extension from UriOperations.ExtractFilenameWithoutPath. It still sets EnableRGBEExpansion, FlipRB, TileT = -1f and ShiftT = 1f. In the converter, the BumpMapsConverted cache check, the Setup call, the temp path with its "_normal" suffix, and the cache insert all stay as they are. Execute keeps its named shaderConstants argument with an empty dictionary.

These are local names inside method bodies, so no other file should be affected. Most of the existing comments still describe the code correctly after the rename, but the one naming a NormalizeVector conversion does not match the Setup call, which uses ConvertBumpToNormal. I should also check that no nearby local is already called bumpImage or normalImage, to avoid a shadowing or duplicate-name compile error.

Tests should pin down the behaviour these renames could break by accident. With a missing local file, the model should hold a UriImageHandle whose Uri equals the source, and DoNormalMapConversion should be left as copied. With an existing bump file, the asset handle should come from the conversion and the flag should be false. Two conversions of the same source should reuse one temp URI. The saved file should be named with the base name plus "_normal" and the original extension, so "wall.png" becomes "wall_normal.png". For an HDR extension, the four texture operation values should be set as listed.